When the form works out the total screen area, it adds the widths and heights of all screens onto whatever screenMaxWidth and screenMaxHeight already hold. If that runs again in the same process, or after the values were set elsewhere, the totals grow. The totals should always be just the sum of the current screens' working areas.

The loop over System.Windows.Forms.Screen.AllScreens adds each screen's WorkingArea.Width and WorkingArea.Height onto screenMaxWidth and screenMaxHeight. The comment even says it adds to "the current values". Nothing resets those fields first. So a second pass, for example a second form start in the same process as the test harness now does with Restart, doubles the limits. Window size and position checks that rely on them are probably too loose after that.

The smallest fix is to set both fields to zero just before the loop, and to reword the comment so it describes a sum rather than an addition to earlier values. I keep the summing behaviour for side-by-side or stacked screens as it is. A test should start the app twice in one process and check that screenMaxWidth and screenMaxHeight equal the summed working areas both times. I still need to check whether anything relies on those fields being preset before this code runs.